Properties of type DefaultableInteger, such as InterTabSpacing, cannot be edited as text in a property grid. Today there is no way to type a number or to reset the property to its default. Users should be able to enter an integer, or enter "Default" or leave the field empty, to get the default value. The grid should show "Default" when the value is unset.

DefaultableInteger is a plain struct. Its ToString already returns "Default" when isSet is false and the integer otherwise. It has no type converter, though, so a property grid has no way to turn typed text back into a value, and the property is effectively read-only there. I plan to attach a nested TypeConverter with a TypeConverter attribute on the struct. Putting it on the type rather than on each property means every DefaultableInteger property gets it, including ones I have not found yet. The converter accepts strings and trims them. An empty string or "Default", compared case-insensitively, maps to the Default value. Anything else goes through int.Parse with the culture and into the constructor. Non-string input falls back to the base implementation. Bad numeric text will throw from int.Parse, and the grid reports that as an error, which seems acceptable.

For converting back to text I rely on the base ConvertTo, which probably calls ToString and so yields "Default" for an unset value. The property-descriptor test for InterTabSpacing should pin two things. ConvertFrom("5") must equal a DefaultableInteger of 5. ConvertToString on the initial, unset value must return "Default".